The Equals overrides on the generic Triple, Quad and Quintuple types in the engine's utility namespace throw instead of answering. Comparing one to a different type throws InvalidCastException. Comparing to null, or comparing an instance whose items are null, throws NullReferenceException. That breaks the basic Equals contract and makes these types unreliable in collections, lookups and any code that compares them loosely. Equals should return false for null or unrelated objects, and null items should count as equal only to null items, the same way for all three types.

Right now each override starts with a hard cast of obj to its own closed generic type, then calls ItemN.Equals(o.ItemN) for every item. The comments on these methods already describe the failures. The cast throws for a foreign type. A null obj gets past the cast but then fails on the first member access. Any null item on the receiving side fails on the Equals call. The right-hand items are passed as arguments, so a null on that side does not throw. The result is asymmetric: a.Equals(b) can throw where b.Equals(a) returns false.

I plan to replace the hard cast with an `as` conversion and return false when the result is null. That one check covers both the null argument and the wrong type. For the items I will use the static object.Equals(a, b). It treats two nulls as equal, one null as unequal, and otherwise calls the instance Equals, so non-null items behave as before. The same approach goes into all three types, and I will reword the Triple and Quad comments to match. The Quintuple comment only points back to the others, so it can stay as it is.

Some edge cases need a check. Using `as` assumes these types are classes, which the current code probably already implies. I should confirm that none of them defines operator ==, because then `o == null` would call that operator and could recurse; comparing with `is null` or ReferenceEquals would avoid it. `as` also accepts derived types, so equality could be asymmetric if anything subclasses these types. I should also check that GetHashCode handles null items consistently, so that equal instances with null items do not throw when hashed.

Tests should cover each of the three types. Equals(null) and Equals of an unrelated object should return false without throwing. Instances with null items in the same positions should be equal. A null item on either side against a non-null item should be unequal, in both directions. Instances with fully matching non-null items should still compare equal.